The finishing and saving routines of the converter wizard refer to their form controls and state through long, meaningless identifiers. Examples are the destination path text box, the cancel flag, the mbox writer, the message-box caption and a couple of checkbox and flag fields. This makes the mbox and tar saving paths very hard to read, review or extend. The file also imports the NReco PDF generator namespace, which it does not appear to use. I want these references given descriptive names that match the rest of the form, with the stray import dropped and no change in behaviour.

Right now the two saving loops in this file work against fields with unclear names. The first loop writes mbox output and disposes the mbox storage at the end. The second builds a folder tree and then packs it with tar. The value that holds the destination path is read through `.Text` on one such field. That path is used as the root directory, as the base for "Common folders", for the tar.gz output names, as the argument to `GetURL`, and as the folder that is deleted after tarring. A boolean field is checked at the top of each loop iteration to break out, and checked again to pick between `strMsg[16]` and `strMsg[17]`. Another field holds the mbox writer and is disposed and set to null. A string supplies the caption for `TopMostMessageBox.Show`. A checkbox gates the special-folder skipping and the container-directory registration. One more boolean decides whether a second message box appears. None of the names says any of this.

The fix is a straight rename to `mailTextBox`, `isCancelled`, `mboxWriter`, `messageBoxCaption`, `includeAttachmentsCheckBox` and `hasSourceFolder`. Other partial files of `MainWindow` are moving to the same vocabulary: they now read `mailTextBox.Text`, `confirmCheckBox2`, `chkboxPublicFolders` and `sourceMailbox`. Using the same names here means each control and flag has one name across the whole form. I am not restructuring the loops or pulling the repeated finishing code into a helper in this file. That would mix a behavioural refactor into what should be a mechanical rename and make the result harder to check. The conditions, the `== true` comparisons and the order of calls all stay as they are.

A rename only compiles if the declarations and every other reference move with it. The fields themselves are probably declared in the designer file or another partial, so those declarations have to be renamed too. Event handlers or other partial files that still use the old names also need updating. I need to search the whole project for each old identifier, not just this file, so that no stale reference survives.

The `using NReco.PdfGenerator;` line can go only if nothing in this file resolves a type through it. I need to confirm there is no `HtmlToPdfConverter` or similar reference left here. If the package is being removed from the project as well, any other file that imports it needs the same check.

The edge cases are about keeping the semantics identical. The cancel flag must still be read in all three places in each routine: the early break in the loop, the choice of completion message, and the choice of result passed to `SaveRunningResult`. The mbox writer must still be disposed and then set to null before the result message is built. The destination text is used untrimmed in some places, such as `strCheckPath` and the tar container, and trimmed in others, such as `GetURL`, the result path and `STR_Folder`. That distinction has to survive unchanged. The `.Replace("\\Temp", "")` on the tar-path message is also untouched.

For verification, the project must build with no references to the old identifiers left. A run of each path should behave exactly as before: mbox saving and tar saving, each completed and each cancelled part way. It should create the same directories and archives, show the same messages with the same caption, and delete the temporary tar container as it does today. A test should also pin down that checking and unchecking the renamed checkbox still switches the special-folder skipping. It should also confirm that the second message box appears only when the renamed flag is set.